Trying a different login, for example from the Options window to test a server or account, leaves the main window's journal list and friend groups replaced by that other account's. They should stay as they were before the trial login, whether it worked or not.

This method temporarily swaps the user name, password and login URL in the shared Config, and saves the selected community from cbCommunity.Text. It calls Login() with those values, then puts the saved values back. But Login() also refills LJjournals and LJsecgroups, and those are never saved. After the call, the main window's lists of journals and friend groups belong to whatever account was just tried, or are partly filled if the attempt failed. That is why the lists get overwritten.

I plan to copy both ArrayLists into new ArrayLists before the swap and assign them back next to the other restores. A plain reference save would not work if Login() clears the existing lists and refills them rather than replacing them, so I copy them. I will update the comment to cover the two lists. Callers that read these fields afterwards probably need a look. A test should run a trial login with another account and check that the journal and group lists match what they were before.